Decoration tests for the market cover placing and backing out of an item, but two things are not checked. Nothing checks that confirming a placement records the chosen decoration in the saved data. Nothing checks that saved decorations and a shelf's theme are restored when the market opens. Without these checks, players could lose their decorating choices between sessions and no test would catch it.

The existing placement test presses an item, waits, releases, then taps Back on the DecoratePlacement and asserts that nothing is placed at slot 0. It never takes the confirm path. I want to press, wait and release once, tap Check, and assert that SuperMarketMgr.Instance.decorateLoadDatas holds exactly one entry for container 1000 whose DecorateId is 1001. Using Single pins down that confirming does not add duplicates. After that I press the item again and keep the existing Back step and its Placed(0) null assertion. The earlier confirmation should not stop the later cancel from working, though I should check that this holds once the test runs.

For the restore side, I add a new fact that seeds the manager's data before StartMarket. It adds a MarketDeoLoadData(2003, 2001) and a MarketShelfData(1, 1) with type 10001. It then asserts two things: that the DecorateItem under Wall/3 has decorateConf.id 2001, and that Shelf1's Boli sprite is "boli_2". Seeding the data directly, rather than placing items through the UI, keeps this test about loading alone. The mapping of container 2003 to Wall/3 and of type 10001 to "boli_2" comes from config that I still need to confirm. These are test-only changes, and no production code is touched here.